On the quick stock card form under Mono, a new product saved after another one keeps the previous product's group, even when no group is picked. Choosing that same group again from the list also has no effect. Each new card should start with no group, and the group saved should match what the user chose.

The form's reset code blanks CboxGrupKodu by setting its Text to an empty string. Under Mono that only clears the displayed text. The bound selection keeps pointing at the last group, so the next save writes that group. Picking the same group again changes nothing, because the selected value never moved. Setting SelectedIndex to -1 really clears the selection. A single -1 is not enough: it moves the bound list back to its first group, so I set it twice. I set CboxZamanBirimi's SelectedIndex to -1 just once when the scale box is unticked. The exemption combo in the grid-selection code has the same flaw, and the other edit fixes that with the same double -1.

A test should save several new products in a row: two with the same group chosen from the list, then one with no group. After each save it should check that TBLSTOK holds the group that was chosen, or an empty group for the last one.